Every job test class carries its own copy of the code that opens a side-menu item, and the job screen tests keep a private helper for reaching native views. All job tests should share one way to open menus and inspect native views, so each test stays short.

Today the job test files each define their own menu helper, named Menu, Abrir or AbrirMenu, and these copies disagree. Some cast the main page to MasterDetailPage and read Master, others cast to FlyoutPage and read Flyout. The horario tests go further and hold a whole static class, NaTela, with AbrirMenu, Nativo<T> and a recursive Elementos walk over the logical children. The routine tests also reach into the menu view model directly to pick Beatriz's profile. I am moving all of this into the shared Aplicativo extensions beside Tocar, and adding a MenuLateral property for the menu view model itself.

I am keeping them as extension methods rather than a base class. That way every test, including the horario tests, can call telefone.AbrirMenu and telefone.Nativo without a using. Only files that read MenuLateral directly need using static Core.Tests.Aplicativo. The shared version keeps the MasterDetailPage cast that NaTela uses, so I still need to check that it resolves against the real main page in the suites that used FlyoutPage. Running those suites is the check.